The SQL Server helper class has confusing names. The public field that holds the SQL Server instance ("." by default, or host\instance for a named instance) is called mssqlExample, which reads like sample data rather than an instance name. The public method that returns a database's physical file paths is called getSqlDataPath1, and its numeric suffix says nothing about what it returns. Please give these clear names that match what they hold and return, and update every caller, so the backup and restore code is easier to read and maintain. Behaviour must not change.

The class keeps one public string field, mssqlExample, with a default of ".". Almost every method starts the same way. It looks for a named-instance service, and if MSSQLName is not empty it overwrites the field with the host name, a backslash and MSSQLName. It then builds "Data Source=" + field + ";Integrated Security=True". The restore path asks getSqlDataPath1(dbname) for a comma-separated list of the existing database's physical files, which it pairs in its MOVE clauses with logical names taken from getSqlDataBackName. The local holding those logical names is spelled sqlNname.

Nothing here is broken at runtime. The problem is readability. The XML comment on the field already calls it the SQL Server instance, so "Example" is just a poor word for it. getSqlDataPath1 returns the data files of one named database, not a single data path, and the "1" gives no hint of that. sqlNname looks like a typo for a list of names. I plan to rename the field to mssqlInstance, the method to getSqlDataFiles, and the local to sqlNames. That way the restore code reads as what it does: match the backup's logical names to the current database's files.

I am choosing a pure rename and nothing broader. The repeated "if a named instance exists, overwrite the shared field" block suggests pulling connection-string building into a helper, or turning the field into a property. Either would touch the behaviour of a field that other methods rely on, and the inline comment says it keeps whatever value it had when no named instance is found. A rename keeps every string and every code path identical, which is what was asked for. Any refactor of how the instance is resolved can be its own change, reviewed on its own terms.

Because mssqlExample and getSqlDataPath1 are both public, renaming them breaks any caller outside this class. I need to search the whole solution for both names and update those sites in the same change. That includes forms or pages that set the field before calling backup or restore, and anything that calls getSqlDataPath1 directly. I could leave the old names as obsolete forwarders for a while, but the callers are probably all in this project, so updating them directly is cleaner. I also have to check whether either name is used by string: reflection, data binding, or saved settings keyed on the field name. A compile would not catch those. The comments that mention the field by name, like the one about the shared field, have to follow the rename so they don't point at a name that no longer exists.

Edge cases are few, since no logic moves. The default stays ".". The named-instance branch still builds HostName + "\\" + MSSQLName. Each connection string keeps the same Data Source and Integrated Security form. getSqlDataFiles keeps the same signature and return format, so the Split(',') in the restore code is unaffected.

For tests, a clean build of the whole solution is the main guard against missed callers. Beyond that, a test should pin that the connection string built for the default and for a named instance is unchanged. It should also pin that getSqlDataFiles returns the same comma-separated file list for a given database as the old method did. Finally, a restore that relies on the MOVE pairing should still restore over the existing database's own files.